The code-node override signatures in the NoOpNodes namespace still refer to the writer, match-context and clone-context types through unclear namespace names. These are DQt3pIdq8jZQtE08W4t, Visitation2 and LfCKQxlS38jLdna0WE4. The rest of the code model is moving to descriptive namespaces. This file needs to follow so it keeps overriding the base members and compiling, and so readers can tell what each parameter is for.

The no-op node overrides Generate, EmitBody, TryMatch and CopyTo from CodeNode. Generate and CopyTo do nothing, EmitBody throws NotSupportedException, and TryMatch returns false. Each parameter type is named through a namespace that says nothing about its purpose. The abstract and virtual members in CodeNode are being redeclared against ILWriting.ILWriter, FlowAnalysis.CanHandleContext and TreeCloning.CloneContext. Once that happens, an override still written against the old qualifiers no longer matches its base member, or no longer resolves at all. So this file has to change in step with the base.

I only requalify the types and leave the bodies exactly as they are, so none of the no-op behaviour moves. I use fully qualified names instead of adding using directives, to match how the rest of the tree is written. The other subclasses, such as BinaryCodeNode and MethodRewriter, need the same treatment. It also covers Transform's ExpressionNode, which now lives under Reachability, and Expression2 under ExpressionModel. Any remaining references to the old namespaces elsewhere still need a look. The build itself is the main check. Beyond that, a test should confirm that TryMatch still returns false and EmitBody still throws.